There is currently no way to send the game data as feedback without opening a window. A scripted or background caller needs the program to mail the data with no UI and exit once the send finishes. Users request this with the -feedback argument.

Main currently chooses between three paths. -endgame opens the end screen. -donate opens the donate form, optionally for a client named in the second argument. Every other case opens the launcher, and that includes an argument it does not recognise. So -feedback today drops into the launcher window, which is exactly the case to avoid. I add one more branch: it creates the SBFeedbackManager singleton, calls SubmitFeedback directly and never calls Application.Run. I assume SubmitFeedback blocks until the send is over, so Main returns once sending ends. That still needs a check, together with whether the manager needs anything set up before the call.

The test should run Main with -feedback after placing a config, a mining events file and an earlier game_data.7z in the user folder. It should assert that no launcher form appears. If the launcher does appear, the test closes it, so a missing branch makes the test fail rather than hang. Once the send fails, the test should assert that the archive has been deleted and that the mining events file is still there.